The cashier client refers to promotion types, cashier actions, order statuses and weight states through enum members whose names do not match. Some are English (Bargain, Vip, PLUS_MEMBER_PRICE, CHECKOUT, ZERO), some use prefixed Chinese ("店铺活动_…", "本品促销_…"), and one concept can have two names (Bargain and BargainPrice). This makes the code hard to read and easy to get wrong. Every call site, including the order-discount dialog, should use one consistent set of business terms, and cashier behaviour must stay exactly as it is.

In the order-discount dialog, the default source is PromotionType.店铺活动_整单折扣. The minimum-price check looks for that type on each item and, if the discounted price falls below MinPrice, removes it from the order and from every item. A second pass collects the items that carry PromotionType.本品促销_统一促销. The same kind of inconsistency shows up elsewhere: the bargain dialog uses Bargain, another page uses BargainPrice for what is probably the same single-item bargain, and Vip and MEMBER_PRICE both appear to mean member-tier pricing. I want one vocabulary: 整单折扣, 线上促销, 单品议价, 会员等级优惠 and PLUS会员价优惠, plus 退货, 已完成/已取消 and 待称重/称重中 for the other enums.

Keeping the old names as obsolete aliases would avoid touching every file. But then both spellings would live on in the code, and that is the confusion I am trying to remove. So I am renaming the members and updating every reference in one pass. In this file that covers the field initializer, the FirstOrDefault lookup, both RemoveAll calls, and the Exists check in the item-collection loop.

There are risks. The lookup compares (int)x.PromotionType against (int)PromotionType.整单折扣, probably because the item-side property is a different type. The numeric values must stay the same after the rename, or that match silently fails. I also need to check that 本品促销_统一促销 and 线上促销 really are the same value, and that folding Bargain and BargainPrice into one member leaves no code that relied on them being different. If any of these enums are stored or sent by name rather than by number, that needs a look too. Tests should check three things: a discount below MinPrice still strips the whole-order discount from the order and from all items, items with the online promotion are still collected, and the enum's numeric values are unchanged.